In the background user control UCHintergrund, several names are left over from its old identity or from designer defaults. The drag-and-drop handlers are still called UCFarbwaehler_*, and there are generic names like label1 and toolStripMenuItem3. Give them names that match the control and what each element is, so the code is easier to read and maintain. Tests must keep working.

The UCHintergrund control still wires its DragEnter and DragDrop events to handlers named UCFarbwaehler_DragEnter and UCFarbwaehler_DragDrop. Its transparency label is label1. The main form has similar leftovers: toolStripLabel1 for the zoom label and numbered toolStripMenuItemN entries for the help and licence menu items. I rename the handlers after the control itself, UCHintergrund_DragEnter and UCHintergrund_DragDrop. The designer gets descriptive names such as lblTransparenz, lblZoom, mniLizenzEingeben, mniLizenzAnfordern and mniInfo. This is purely cosmetic. No behaviour or layout changes, and the designer Name strings move along with the fields.

The catch is that the test invokes the private drop handler through the helper Klick, passing the method name as a string. That string, "UCFarbwaehler_DragDrop", gets no compiler check. It has to become "UCHintergrund_DragDrop", or the lookup fails at runtime. Any other test or code that refers to the old names by string probably needs the same search. The test's assertions stay the same: after a JPEG is dropped, Farbverlauf is false and the free area is green.